This module is cluttered with explicit casts that do nothing: pointers cast to `void*` before being passed to functions that take `void*`, byte colour channels cast to `int` before a shift, and `uint` values cast to `ulong` beside an operand that is already `ulong`. The noise makes the real conversions hard to spot, such as the `(uint)colorRef` handed to `CreateSolidBrush`, and it trips analyzer warnings about redundant casts. Please remove the casts the language already performs implicitly, across this module and the related dialog and helper files. Behaviour, types and results must stay exactly the same.

Right now, many calls in this file spell out conversions the compiler would make anyway. The release and free helpers pass typed pointers through `(void*)` into `bph`, `bpm`, `DeallocateAligned`, `__ExceptionPtrDestroy` and `__ExceptionPtrCopy`. The dialog initialisers pack the default dialog background colour with `((int)color.B << 8)`. `CGdiObject_Attach` gets `(void*)CreateSolidBrush(...)`. The size test in the deallocator reads `(ulong)_Count * (ulong)_Sz >= 4096L`. `MultiplyUIntResult` and `MultiplyUIntResultAlt` widen both operands to `ulong` by hand. None of these casts changes a value; they only add noise.

Each one is redundant for a plain reason. In an unsafe context, any pointer type converts implicitly to `void*`, so the typed pointers can go straight to parameters declared as `void*`. `CreateSolidBrush` probably returns a pointer-typed handle, so the same rule covers it; I'll confirm the declaration. A `byte` operand of `<<` is promoted to `int` before the shift, so `color.B << 8` already has type `int` and the same value. In a `uint * ulong` multiplication the `uint` side is widened to `ulong`, so dropping the cast on `_Count` and on `iLeft` leaves a `ulong` product, provided `_Count` really is `uint`. The other `DeallocateAligned` call sites pass it `uint` counts, so it probably is, but I'll check the signature. I'll keep the one cast on each of those multiplications, since without it the arithmetic would happen in 32 bits and could wrap.

I'm removing only these casts and not rewriting the surrounding code. The `checked(unchecked(...))` wrappers around the offset arithmetic and the `(CGdiObject*)` casts on computed addresses are real conversions from `nint` and must stay. So must `(uint)colorRef`, because `colorRef` is an `int` and the conversion to `uint` is not implicit. In the multiply helpers, `checked` now applies to a single `ulong` multiplication of two values that each fit in 32 bits, so it cannot overflow, exactly as before. The `product > 4294967295uL` test still returns -2147024362 when the result does not fit in a `uint`.

Edge cases are about keeping each expression's type. For the colour packing, the `int` result and the `(blueGreen << 8) | R` step don't change. The code comment's example of R=0x12, G=0x34, B=0x56 giving 0x563412 must still hold. For the deallocator, the 4096-byte threshold must still be compared as a 64-bit product so large counts don't wrap. I also need to check that no overload of `DeallocateAligned`, `CGdiObject_Attach`, `bph` or `bpm` takes a typed pointer. If one did, dropping `(void*)` would change which overload is called. The same question applies to `Get<Staat>` in the other files, where removing `(object)` could pick a different overload.

The same cleanup runs through the sibling dialog files. There, `Attach(..., (void*)CreateSolidBrush(...))`, `(int)` casts on colour channels, `(object)` boxing before `Get<Staat>` and `SetAppValue`, and `(double)` on a divisor that the numerator already makes a `double` division all drop their redundant casts. So do the `(CObject*)` casts on factory results that already convert. In each case I'll check that the implicit conversion gives the same type and value, and that the project still builds.

For tests, I want to pin down behaviour rather than syntax. The colour initialisers should still write the same COLORREF at their offsets for a known configured colour. `MultiplyUIntResult` should still succeed just under the `uint` limit and return -2147024362 just over it. The deallocator should still choose the aligned path at a product of exactly 4096 and the direct path just below it, including when `_Count` times the element size would overflow 32 bits.